The custom sticker stage manager throws null reference exceptions in some situations. The crashes happen when switching into sticker or character mode before the hand controller has a current nail. They also happen when a sticker container is set up while no item container is selected, or when the container has no transformable controller. These exceptions interrupt the nail decorating flow. The manager should handle these missing objects quietly, skip the parts that depend on them, and carry on without crashing.

In StickersMode and CharacterMode, the code assigns m_CurrentLayer by reading PersistantObjectManager.Instance.HandController.CurrentNailInstance. Only after that does it check whether HandController and CurrentNailInstance are non-null. So the guard comes too late, because the dereference has already thrown if either is null. The fix is to move the layer assignment inside the existing null check, together with the position update, and wrap both in braces. I want m_NailViewActivity to keep being set unconditionally so the mode still switches. One consequence: with no current nail, m_CurrentLayer keeps its previous value rather than being refreshed. That seems acceptable, but anything reading m_CurrentLayer afterwards probably still needs a look.

In the sticker container setup, StickerTouchBehaviour.m_SFXTouchEnd is copied from m_CurrentItemContainer.m_SFXTouchEnded. That read dereferences m_CurrentItemContainer without checking it. I'm adding that to the existing null check on the behaviour, so the touch-end sound is simply left unset when no item container is active.

In the branch that applies lossy scale and rotation, transformableController.m_UseLossyScale is set unguarded. It gets its own null check. I'm choosing local guards over early returns because the surrounding setup (scale, rotation, positioning) should still run even when these optional pieces are missing.

Tests should cover three cases. First, calling StickersMode and CharacterMode with a null HandController and with a null CurrentNailInstance should not throw, and should still update m_NailViewActivity. Second, creating a sticker with no current item container should not throw. Third, the scale path should run with a container lacking a transformable controller without throwing.